After opening another objet on the RensaTix page and chatting there, the robot tab's 엑시 채팅 should bring back the user's assistant chat with its own title and only its own talk. Opening the chat already shown should keep it as loaded. If a question was left before its answer came, the answer should appear on return.

When an ObroLixDataEntity arrives as shared data, the handler always replaces _currentObroLixDataEntity, recomputes the view mode, clears _axiobjchatentity and _isLoaded, shows the manager panel, calls LoadObroLixData and then UpdateVisible. It does this even when the entity is the one already shown, which throws away a loaded chat and probably loses an answer still on its way. Clearing those two fields also does not clearly make UpdateVisible reload: its fresh-load path is gated on _loadedUser differing from the signed-in user, so the previous objet's room and talk probably stay in place.

So I show the panel first. If the RowKey matches the current entity, I return and keep the chat as it is. Otherwise I set the entity and mode and null _loadedUser, so UpdateVisible loads the new objet the same way it would for another user. That is better than adding a second reset path. The current objet could be null, so I compare through ?. on _currentObroLixDataEntity.

Other parts still have to change. SelectObroLixChatPanel must pass the user's own objet as Data, and the page must reload its chat when it appears again, because events are dropped while it is away.

A test should open objet B and write to it, then use 엑시 채팅 and ask a question. It should leave before the answer, come back, and assert the assistant's title and exactly that question and its answer.